The TCP output plugin's asynchronous send queue can send queued messages out of order. The output thread takes whichever entry the dictionary happens to enumerate first, and that is not guaranteed to be the oldest. Downstream receivers expect results in the order they were recognised, so each message should go out in the order it was queued.

Today `_queneOutput` is a `Dictionary<string, OutputMsgAsyncParams>` keyed by a guid. The output thread, under `_lockAsync`, runs a foreach over it and takes the first item before breaking. Dictionary enumeration order is unspecified. Once entries have been removed and their slots are reused, a newer message can come ahead of an older one. That is the cause of the reordering. I want to keep the dictionary, because the adding side and the cap at `_maxCountMsg` still rely on it. Alongside it I'll keep a `Queue<string>` of keys, `_queneOrder`. A key is enqueued right after each successful `Add`, and the thread dequeues a key and then looks up its params. Swapping the whole structure for a queue would mean touching more of the code that probably still uses the dictionary, so I'd rather not.

Both collections must stay in step and be touched only under `_lockAsync`. Where the thread shuts down and clears the dictionary, it must clear the queue too. The existing empty-key path should stay as it is. The PositionOutputPlugin and WindowsOutputPlugin have the same pattern and get the same fix. A test should enqueue several messages and check they are sent strictly in arrival order, including after earlier entries have been removed.